The selected group on this planes view model is read from the host only once, at construction. When the host later changes the selection, the property keeps showing the old group. If the host clears the selection, the property is still not null. The property should always reflect the host's current link, updating and releasing the old wrapper when the host moves it. Sibling view models with linked properties have the same problem and need the same behaviour.

Right now the constructor calls GetLink("SelectedGroup") once, wraps the result in a GroupReferenceViewModel (or stores null), and the getter just returns m_SelectedGroup. Nothing rebuilds it when the host relinks, so the wrapper stays stale. The same snapshot pattern appears for SelectedLevel, SelectedPlane and LinkedParent. For LinkedParent it is worse: building the parent eagerly walks into its LinkedChildren, which list this plane again, so construction never ends. I want one small shared helper rather than four hand-written copies. Get builds the wrapper lazily on first read and returns null when there is no link. Changed runs from an override of RaisePropertyChanged: on the matching property name it clears the field and then disposes the old wrapper, so the next read picks up the new link.

Both calls have to respect m_InPropertyDestroyer. Once DestroySelectedGroupProperty has run, a read must not rebuild the wrapper, and a change notice raised during teardown must not dispose it a second time. The getter becomes unsafe because of the pointer cast in the factory lambda. Tests should check several things for each owner. After the host changes the link, the old wrapper is disposed (its Name goes null) and the property shows the new item. Setting the link to null gives a null property. A linked parent that lists the child constructs fine, and after Dispose a relink still reads as null.